The CCW mediator no longer compiles against the current contract and host libraries. Several names it relies on no longer resolve. Enum members it uses for line-number sources and attribute types have new names, and `ProductType` is now ambiguous because more than one imported namespace defines it. I want the mediator building again against these libraries with no change in behaviour. Estimate and quote line numbers must still land in the same attributes. Cisco quote data must still be written with the same integer, text and decimal typing: price list id, short name, net, total and unit prices, discounts and allowances.

This file copies Cisco quote results onto a host `Device`. `SetLineAttrs` checks `CCWLineNumberType.Source`. For an estimator source it writes the line number into the estimate attribute and its transient "Tr" twin. For a quoter source it writes into the quote attribute instead. The quoting block clears the group attribute. It then writes the price list id as an integer and the short description as text. The net price, discounts and allowances go in as numeric values. `SetDecimalVal` writes total and unit prices as numeric values formatted with en-US, so the decimal separator is always a period.

The build fails because the names this code uses have changed underneath it. The source enum's members are now `ESTIMATE_TYPE` and `QUOTE_TYPE` rather than `Estimator` and `Quoter`. `NreAttributeType` now calls its members `INT`, `STRING` and `FLOAT` rather than `INTEGER`, `TEXT` and `NUMERIC`. The file imports `BeldeTia` and the Cisco CORE contract extensions. `ProductType` now probably exists in both `BeldeTia` and the Solbetia contracts, so any unqualified use is ambiguous.

For the ambiguity I'm adding a using alias that pins `ProductType` to `BeldeTia.ProductType`. I prefer that to fully qualifying every use, because the bodies stay untouched and the alias sits in one visible place. I also don't want to drop a namespace import, since the file probably needs other types from both. The alias has to match what each file actually means. Most mediator files want the BeldeTia type. The synchroniser, though, works with CORE contract items, so there the alias points at the Solbetia contracts' `ProductType`. I'll choose per file rather than copy one line everywhere. For the enums I'll map each renamed member one to one: integer to `INT`, text to `STRING`, numeric to `FLOAT`. This keeps every attribute's type, name and value text exactly as before. Only the enum spelling changes.

The edge cases are about keeping behaviour, not adding any. A line number whose source is neither estimate nor quote must still write neither attribute. The price list attributes are still written only when `PLInfo` is non-null, and the short name only when it isn't empty. The net price is written only when it isn't empty. Two discounts with the same name still share one attribute, so the last one wins. That's existing behaviour and not something this fix should change. Allowances and decimal prices keep en-US formatting. Switching to `FLOAT` must not bring culture-dependent parsing into the values we write.

Other files need the same treatment. The other mediator files that hit the `ProductType` clash need aliases. In the synchroniser, `UpdateSyncKeys` has to be called through `ContractExtensions` explicitly. Rule messages now go through `UserMessage` rather than `Message`. Where `Rule` also clashes, I'll alias it to `NreAPI.Rule`. The apply-services path now calls `UpdateConfigItemList` on the device-to-item map. The host `Device` and `ValidateResult` gain partial parts exposing what the mediator reads. I still need to check that no other use of the old enum members remains elsewhere in the project.

A test should first confirm the project builds. Then it should pin down three things. An estimate-sourced line number sets only the estimate attribute and its "Tr" transient value, and a quote-sourced one sets only the quote pair. A quoting result produces the price list id as an integer attribute and the short name as a string. Net, total, unit, discount and allowance values are float attributes. A value like 12.5 is written as "12.5", even when the current culture uses a comma.